The confirmation-settings page of the options dialog no longer builds or opens. The engine's settings now live in a single static settings class, so this page's references to the old settings location no longer resolve. The page also fails while it is being constructed under Mono, because Mono's FontDialog throws on one of the properties set on the font dialog the page creates. The page should compile against the current settings and open cleanly on Mono. It must still show and save the five "confirm before…" choices: saving, loading, forced text skip, returning to title, and exiting.

Two separate problems stop this page from working. In InitializeComponent the page builds a fontDialog1 and sets FixedPitchOnly to true on it. On Mono that property setter throws, so constructing the page fails, and the options dialog that hosts it probably fails with it. Nothing ever shows this font dialog, so the setting has no effect for the player. I could guard the line with a runtime check for Mono, or remove fontDialog1 completely. The runtime check adds code for a setting nobody uses. Removing the dialog means touching its field and the other designer lines that configure it. The smallest fix is to stop setting FixedPitchOnly and leave a short comment at that spot explaining why it is absent. If the designer regenerates this method later it may put the property back, and the comment is there to warn whoever sees that.

The second problem is the settings references. LoadContent and UnloadContent read and write Dalverex.Options.Config.Current. The settings are now a static Config class in the Dalverex namespace, with Base, Current, Prev, Default and Volatile. Because this page sits in Dalverex.Options, the short name Config resolves through the enclosing namespace to Dalverex.Config. That only holds if no other type named Config remains in Dalverex.Options, and I still need to check that. I also need to confirm that ConfirmWithSaving, ConfirmWithLoading, ConfirmWithForceTextSkip, ConfirmWithTitleBack and ConfirmWithExitGame still exist with those names on the settings data class.

The new class documents that Current is null until Initialize runs. LoadContent therefore has to be called only after Config.Initialize, or it will throw on a null reference. I believe the application starts up that way, but the order is worth confirming. UnloadContent writes directly into Current, which fits the documented Cancel path: the dialog takes a copy with BackupCurrent and restores it with RebackCurrent. Any Updated notification for changed values comes from CheckUpdated, which the dialog presumably calls after OK, so this page does not need to raise anything itself.

A test should show that the page can be constructed under Mono without an exception. After Initialize, LoadContent should set each of the five checkboxes from the matching Config.Current value. Toggling the checkboxes and calling UnloadContent should change Current, so that a following CheckUpdated marks Changed and raises Updated, while Prev still holds the earlier values.